The LTL safety check misses violations when the property automaton can drift into a non-accepting loop from which no accepting state is reachable. A prefix that leaves only such states open is already bad and should be reported as INVALID with its counterexample trace, but today the check treats those states as live and accepts the model.

The safety assertion's UsefulStates starts from every state of BA and repeatedly keeps only states that still have an onward path. Under that rule a non-accepting state with a self-loop, such as a SIGMA-labelled sink, always survives, even though no accepting run passes through it. A product path that ends up there is never treated as dead. The liveness classifier, isLiveness, already computes exactly the missing piece: a backward search over predecessors from FairSet, giving the states that can reach an accepting state. I will move that search onto BuchiAutomata as StatesReachingFairSet, use it in isLiveness, and seed UsefulStates with it instead of with all states. The fixpoint then keeps only states on an infinite path through fair-reaching states. I will drop VisibleEvents from that class; its callers still need a look.

I also plan to stop the safety paths from calling BA.Initialize themselves, so callers must initialize the automaton before verifying. The test needs a two-state automaton: an accepting q0 that loops on "low", and a non-accepting q1 that loops on SIGMA and is reached on "!low". isLiveness should return false for it, and "[] low" should be INVALID with the trace "init a c".